An InputTable can build a CRUDListView for ListView or Table fields, but reading and writing values never reaches those sub-tables. getValue and setValue only handle ordinary controls such as CheckBox and RadioButton. The records a user edits in a sub-table therefore cannot be loaded into the form or read back from it. They should round-trip like any other input.

getValue and setValue in InputTable are chains of type checks over standard WinForms controls, starting with CheckBox and RadioButton. A CRUDListView created through the createTableControl partial is not among them, and the table-specific part of the class lives in its own partial file. I don't want the core file to reference CRUDListView or the tableRows dictionary directly. So I'll declare two more partial methods, getTableValue and setTableValue, next to createTableControl, and call them first in getValue and setValue.

Partial methods can't return values, so each one reports through a ref parameter. getValue treats a non-null result as handled. setValue uses a bool done flag, because a null value is a legitimate thing to set. If the table part is compiled out, the calls vanish and behaviour stays as before. One edge case: a table control whose getter yields null would fall through to the generic checks. The other partial should probably always return a list, even an empty one. Tests should round-trip a record list through setValue and getValue, and confirm that a plain CheckBox still works.